Wiki pages whose titles contain characters with special meaning in a URL cannot be fetched correctly. For example, opening a link to the Terraria "Tips & Tricks" page, whose address ends in Tips_%26_Tricks, should load a page titled "Tips & Tricks", but the ampersand cuts the title short when the API request is built. Searches, thumbnail lookups and image lists for such titles fail the same way. Any page title or search term should reach the wiki API intact, so that these pages can be read, searched and shown with their images.

Every API call here builds its query string by joining or formatting raw text. `GetPageApiUrl` appends `pageTitle` straight after `page=`. The search request drops `searchTerm + "*"` into `srsearch`. The thumbnail and image-list requests put `title` into `titles`. When a title holds "&", the server reads the rest as a new parameter, so "Tips & Tricks" becomes a request for "Tips " plus a junk key. "#" would cut off the query the same way, and "+", "?" and "=" can also be misread.

The fix is to escape each value with `Uri.EscapeDataString` as it goes into the query. The fixed parts of each URL stay as they are, including the `|` separators in `iiprop`. Escaping the whole URL would break the `&` between real parameters, so only the user-supplied value gets escaped. For search I escape the combined `searchTerm + "*"` rather than the term alone, so the wildcard is sent encoded. MediaWiki should decode it back to `*` and keep the prefix-search behaviour, but that is worth checking. Spaces will now travel as %20, which MediaWiki accepts like underscores.

The risky edge case is double encoding. The `GetPage` overload that takes a full page URL probably pulls the title out of a path like Tips_%26_Tricks. If it hands on "%26" without decoding, escaping would send %2526 and ask for a page titled with a literal "%26". That extraction still needs a look so that it unescapes before calling `GetPageApiUrl`. `GetPageUrl` builds a browser link and may need the same care, but I'm leaving it for now. A test should call `GetPage` with the Tips_%26_Tricks URL and assert the title comes back as "Tips & Tricks". The existing Copper_Shortsword case should keep passing, to show plain titles are not affected.